The main menu still depends on the old controller setup: per-menu fields on the controller, the start controller, the unlock-gesture manager and the ads singleton. Navigation, toasts and the notification dots are now handled elsewhere, so the main menu stops working. Tapping a carousel card should open the matching menu. The dots on the story, achievements and options cards should follow the saved flags as before. Pressing back should show the exit toast, and a second press shortly after should quit. The main menu should work with the current controller and menu-change flow.

Right now MenuMain builds the carousel by instantiating `prefabScheda` and calling `Inizializza` on a `LogicheSchedaMainMenu` component at the prefab root. It toggles notification dots through `datiSchedeCarosello[i].notifica`, a GameObject kept on the data entry. `OnEnable` only runs its dot logic when `Controller.instance`, `GestoreGestiSblocco.instance` and the `Menu` game state all line up. It then also shows an ad banner through `MyAds.instance`. `SchedaCaroselloPremuta` maps each `TipoMenu` to a field on `Controller.instance` and calls `Menu(m, ...)`. The back button fires `toastEsci.BottoneCliccato()` and arms the second press only after `StartController.instance` exists and is enabled. Most of these entry points belong to the old controller, and the rest of the project now uses `Controller.Instance`, `Controller.Instance.Toast(...)` and `ControllerMenu`. The menu either fails to compile or does nothing.

For navigation I want the main menu to stop knowing about every other menu. `ControllerMenu` already owns the running menu change through `coroutineCambiaMenu`. I will give it a `listaMenu` and a `CambiaMenu(tipoMenu, aspettaCheSiaUscito)` that finds the menu by its `tipoMenu`, exits the active one and enters the new one. `SchedaCaroselloPremuta` then shrinks to a single delegation. The old switch returned early for `MenuInfinite` and for unknown types. With the lookup, an unknown type still does nothing, because `CambiaMenu` returns when no menu matches. An "infinite" menu would navigate only if one is registered in the list, which I should check in the scene. The enum values are also being renamed to `Story`, `Collection`, `Achievement` and `Options`. `ControllaNotifica` now switches on `dati.destinazione`, and the data class needs that field.

For the dots I no longer want a GameObject reference on the data. Each instantiated card keeps its own `SchedaCaroselloMain`, and I store those in a private `schede` list in creation order. I look the component up with `GetComponentInChildren<SchedaCaroselloMain>(true)`, so it can sit below the root or start inactive. Its `Inizializza` receives `dato.mostraNotifica` so the card can decide its first state. `ImpostaNotifiche` and `OnEnable` then call `schede[i].SetNotifica(...)` on slots 1, 3 and 5 with the same PlayerPrefs conditions as today. Slot 3 is still set twice, and only the second call counts.

Edge cases: `OnEnable` can run before the carousel exists. I will replace the old singleton and game-state checks with `Controller.Instance != null` and `schede.Count > 0`, so nothing indexes an empty list. The hard-coded indices still assume at least six cards in `datiSchedeCarosello`. If the data ever shrinks, that will throw, and I should keep it in mind. The banner call goes away from this menu. Whether ads are shown elsewhere in the new setup still needs a look.

On exit, the coroutine keeps only the 0.1 s wait before setting `isToastEsciAttivo`, so a single tap still cannot count as two presses. Without `StartController` there is nothing else to wait for. The toast goes through `Controller.Instance.Toast(toastEsci)`, matching how `MenuOptions` now shows its login toasts.

A test should pin down five things. A card tap for each destination should make `ControllerMenu` enter the matching menu. A tap on a type with no registered menu should change nothing. The dots on slots 1, 3 and 5 should follow their PlayerPrefs flags after `ImpostaNotifiche`. Enabling the menu before the carousel is built should not throw. The back button should show the toast on the first press and quit only on a press after the short delay.